Two failures in the unmanaged utilities wrapper go unnoticed by callers. First, when the native library loads but one of its exports is missing, initialization reports the error and leaves the library loaded. A later retry then skips loading and never tries again. Second, calling AgentSettingFronConfigToRegistry, or the similar method that follows it, before the object is initialized only writes a log line. The returned Error still looks like success. I want a failed initialization to leave things so that a retry really reloads, and I want calls on an uninitialized object to return an Error that says so.

In the initialization path, the code loads the library into m_pUnmangedUtilitiesInstance. It then calls ExternCalls.GetProcAddress for "AgentConfigFileToRegistry" and "RegistryToAgentConfigFile" and wraps each result with Marshal.GetDelegateForFunctionPointer. A missing export gives a zero pointer and that call throws. The catch block stores the exception in l_Error and logs the report, but the handle stays non-zero. Retries skip loading once the library stays loaded, so the bad state persists. My fix is in the catch: if m_pUnmangedUtilitiesInstance is not IntPtr.Zero, call ExternCalls.FreeLibrary on it and reset it to zero, so the next attempt starts clean. The guard matters because the exception may be thrown before the load succeeded. I also rewrite the comment above the GetProcAddress calls, since it currently describes the old behaviour.

I considered checking each proc address for zero before wrapping it. Freeing in the catch is simpler and covers any failure after the load, not only missing exports. I don't reset the delegate fields. They are probably only used when m_bIsBeenInitialize is true, but that flag's handling on failure still needs a check.

In AgentSettingFronConfigToRegistry and the next method, the uninitialized branch only logs a plain string. My change is to call l_Error.SetError(0, "The object not initialize") and log l_Error.BuildErrorReport(), so the returned Error carries the failure. I pass code 0 as a placeholder. Whether Error treats a message with code 0 as a failure should be confirmed in the Error class. The summary comment on AgentSettingFronConfigToRegistry changes to match.

Tests should cover three things. Initializing against a library that lacks an export must free the handle and reload it on retry. Calling either method before initialization must return an Error carrying that message. After a successful initialization, the normal path must behave as before.